The BD-bis list form still points at the old tabbed BD document type under Documents.Bd.Tabbed and carries using directives it no longer needs. Now that BDDocument lives directly in Fendezo.Muitine.Customs.BD, the form should use that type. The edit-mode rule, editable when the document can save or is not a BD document, must keep working.

Right now Initialize sets IsEditMode by casting Document.Document to Documents.Bd.Tabbed.BDDocument and reading CanSave, falling back to true when the cast fails. BDDocument now sits in the Fendezo.Muitine.Customs.BD namespace, derived from MuitineDocumentHead. The form lives in Fendezo.Muitine.Customs.BD.BdBisListForm, so the plain name BDDocument resolves to that class without an extra using. I'm dropping the qualified reference rather than adding a namespace alias. I'm also removing the usings for Klevas.Core.Controls.Forms, DocumentDataHolders, ColumnHidingBehavior and LanguageResources. I still need to compile to confirm nothing else in the file uses them.

The edge case is a document that isn't a BDDocument. The null-conditional with ?? true keeps the list editable there. I should check that CanSave is available on the new BDDocument, probably through its base classes. A test should pin three cases: a BDDocument that can save yields edit mode, one that cannot yields read-only, and a non-BD document stays editable. The other BD/VD forms being cleaned up alongside need the same compile check.